Several test classes each carry their own copy of the helper that opens a page, posts a form with its token and checks the reply. The copies have drifted apart, and the report-export tests only check the body text. They should share one check and behave the same way.

In the export tests, Store opens the page for its token and posts the fields. It then asserts that the status is OK and that the raw body contains the text "\"success\": true". That text match is brittle. It depends on the serializer's spacing, and it never reads success as a JSON boolean. The page tests already parse the reply, assert on success and return the id, and other classes repeat a rows helper with the same Flag check. I'm moving Store, Rows and Has into Site so there is one strict version. The export test's Store becomes a one-line forward to site.Store. Keeping the local name means the call sites need no edits.

The return type changes from Task to Task<string>. Callers that only await it are unaffected and can ignore the id. Because the reply is now parsed as JSON, a body that isn't JSON fails on parsing rather than on the substring match. A test should confirm that the export stores still succeed and that the parsed check reads success correctly.